The main window's backup is hard to test with the test helper that answers file dialogs. The helper always overwrites the file name in the dialog, so a test cannot accept the dated name the program suggests. Tests need to confirm a plain Save, check the suggested name and see the counter advance.

Right now FileDialog(path) looks for the plain editable ComboBox in the dialog and sets its text to the path it is given. Then it clicks Save or Open. The main window's backup suggests a dated file name in the backup folder. It only records lastFileName in Bak.ini when the chosen file equals that suggestion. So a test that wants "the user accepted the default" has two options. It can rebuild the exact suggested path itself, which is fragile given separator differences. Or it needs the helper to leave the name alone.

I'll let a null path mean "keep what the dialog offers". The helper will skip typing a name and still click the button. That is simpler than adding a second helper. Existing callers always pass a real path, so they behave the same. The backup test should call FileDialog(null) twice, once through the menu and once through the toolbar. It should then expect two success messages, the day's 01 file to match the database byte for byte, a 02 file to exist, and lastFileName to advance to the 02 name.